The employee-delete handler stores the account number from the button's Uid in a local named `AccoundNo`, which is misspelled and capitalised against C# local naming. The same name is used in the delete query, the permission cleanup and the grid update, so the typo spreads and makes the code harder to read and search. The local should read `accountNo`, and the handler's behaviour should stay exactly the same.

The click handler casts the sender to a RadButton and parses its Uid with Convert.ToInt32 into `AccoundNo`. The lambda passed to Apps.Confirm captures that local in three places. It finds the NS_Account row, selects the NS_AccountParent rows with the same AccountNo, and removes both in one SaveChanges call. When SaveChanges returns more than zero, it drops the matching item from `this.list`. The only problem is the name. It is misspelled and starts with a capital, while locals usually start lower case.

The fix is to rename the local to `accountNo` and update all three uses, all of them inside the closure. Renaming only some of them would not compile, so the compiler catches any missed use. A rename leaves the queries, the SaveChanges check and the alerts unchanged, so no test needs new assertions. A delete still removes the account and its permission rows and updates the grid. I am tidying similar names elsewhere at the same time, such as `UI` becoming `button` in the permission handlers and the `dad` locals, so the naming stays consistent across the project.